The discount save handler turns the entered TotalDiscount into a decimal three separate times: once for each limit check and once more when it stores the value on SelectedDiscount. This is repetitive. It also risks the stored value drifting from the value that was checked if one call site is later edited. The value should be converted once and that same number used everywhere. Behaviour should stay exactly as it is today.

Today the save path calls Convert.ToDecimal(TotalDiscount) in three places. The first is inside the fixed-amount branch, where the type code is PriceAmt and TotalApprovedPrice is above 0; there it compares against TotalApprovedPrice. The second is in the non-PriceAmt branch, where it compares against totalAmount. The third is when it assigns SelectedDiscount.AppliedDiscount. Nothing is wrong at runtime, but the checked value and the saved value should be one and the same. Repeating the conversion invites someone to change one call, for example by adding rounding, and forget the others. I'll convert once into a local just before the branches and use it in all three places.

Placing the conversion before the if means it now runs even on the path where no check applies, which is PriceAmt with TotalApprovedPrice at 0 or less. That path already converts at the assignment, so any format exception would surface there anyway, just a few lines later. The alert calls, the saveDiscountTaps reset and the early returns stay as they are. The strict greater-than comparisons are kept, so a discount equal to the limit is still accepted. A test should pin down four cases: a fixed amount above TotalApprovedPrice is rejected, a percentage result above totalAmount is rejected, a value equal to the limit is saved, and AppliedDiscount equals the converted input. The same cleanup of repeated lookups fits nearby code too, such as the attachment update and the navigation stack loop.